The close-overtakes score is read from prefs through a hand-typed "prefs_close_overtakes" string in the main menu leaderboard submission, and again in the result screen. The key should come from one shared definition so these reads cannot drift from where the score is written. The menu's random bubble toggle also has a redundant ternary that should be simplified.

SubmitScoreToLeaderboard reads the leaderboard value with PrefsHelper.GetInt("prefs_close_overtakes", 0). ResultPrinter reads the same key the same way. If the name is ever changed where the score is stored, both readers would quietly fall back to 0. The leaderboard would then report 0 and the result screen would show a highscore of 0, with no error anywhere. I am pointing both readers at GameController.PREFS_CLOSE_OVERTAKE so there is one definition. I still need to check that this constant holds exactly the same string, because otherwise scores that players have already saved would stop being read. The default of 0 stays the same.

While I am in this file, I am also cleaning up the bubble code. The line `Random.Range(0,100) < 50 ? true : false` goes through a temporary variable that adds nothing. Passing the comparison straight to SetActive behaves the same: values 0 through 49 show the bubble. A test should check that the leaderboard and the result screen read the value stored under the existing key.